The cheat/debug menu no longer builds against the updated material and data services. Adding material quantity now expects a label saying where the change came from, and the data service's single-record and list writes now take an extra second argument. The cheat actions (granting material, rewriting the quest record, shortening an end time, retagging pass bonus tabs) should keep working exactly as before, and cheat-granted material should be identifiable by its source.

Right now `Cheater` calls `AddQuantity(userMaterial1, 10)` in the "Cheat Recieve Material" entry. It also calls `DataService<long, UserData>.Instance.Put(userQuest)` to exercise the put path, `DataService<long, MasterData>.Instance.Put(current)` after pushing `EndTime` 120 × 1000 ms ahead, and `PutList(all)` after reassigning the `PassBonusTab` values. These match the old signatures, so they break once the services require the extra arguments. I could add overloads on the services that keep the old shapes. I'd rather not, because that leaves two entry points and lets callers silently skip the new information. Updating the call sites keeps one path.

For the material grant I pass the cheat's own menu key, "Cheat Recieve Material", as the label, so any logging or tracking of quantity changes can single out cheat grants. For the `Put`/`PutList` calls I pass `null` as the new second argument. I still need to check what that parameter does in the data service. It is probably an optional callback or follow-up, and null should mean "nothing extra". That matters especially for the `Put(current)` master-data write, which the comment says goes to local data only. Other call sites of these methods across the project also need a look. To verify, the project should compile, the material cheat should still add 10 of material 1 and open the reward popup, and the put-based cheats should persist the same records as before.